In the market list, the row stripes go wrong after a selection change. Unselecting rows should give them alternating colours, white then faint. Instead the rows all end up the same shade, because a colour set for one row carries over to the others. Each row should keep its own stripe.

Today MarketListItem.Select and UnSelect write lines[0].renderer.sharedMaterial.color. The existing comment already admits the problem: the material is shared, so whatever UnSelect writes for one row also shows on every other row using that material. When the list unselects each row in turn, the last write wins and the alternation between opaque white and 20% alpha is lost. Selecting one row would likewise tint the rest. The fix is to write renderer.material instead, so Unity gives each row its own instance. I could have kept sharedMaterial and swapped between two prebuilt materials. The per-row instance is simpler and matches what the comment says was meant. The cost is one extra material per row, which is probably fine for a short list.

For the test, after dragging the list down in the Porcelain scenario I read the Market dialog's items. I check that row 0 reads Color.white and row 1 reads (1,1,1,0.2). I read through sharedMaterial because, once material has been accessed, the renderer's sharedMaterial is that row's own instance. That lets the test tell the two rows apart. The test needs UnityEngine for Color.